The visual adjustment modal for a display has no proper way to close. Users need to be able to confirm their brightness, contrast, hue and saturation changes. They also need to be able to cancel, which should put the picture back exactly as it was when the modal opened, rather than leaving half-tried settings applied to the device.

Today the view model holds an `_effect` that `Load` fills from `_deviceService.GetVideoEffect(Channel, Handle)`, falling back to the current value when that returns null. Adjustments probably go straight to the device as the user changes them. Nothing remembers the starting values, so there is nothing to roll back to. I'll capture a separate copy of the effect the first time `Load` runs and only then, using `??=`-style assignment. The reload command also calls `Load`, and it must not overwrite the baseline. I copy the values into a new `VisualEffect` rather than keep a reference to `_effect`, because `_effect` may be mutated by the sliders.

Confirm just closes the modal with a true result. Cancel restores the baseline via `SetVideoEffect` when one exists, then closes with false. Its third argument to `CloseModal` still needs a look to confirm what it means. The edge case I'm guarding is that `Load` never ran, where `_loaded` stays null. The view needs buttons bound to both commands. A test should check that cancel after edits, and after a reload, writes the originally loaded values back.